On the share capital form, the totals for the second set do not always update. Typing in the deduction box __nbc5959f43bc6e47175374b67 leaves the deduction total unchanged. Editing the share-class boxes __nd10c8375d0a88efd1bb0fa1a, __ncde0a477c1bd5d1169068fae, __n92eba72bd612cf1d4846597b or __n6cd1a1a840a03e7e590161f9 leaves the share-class total __n67399f7b7b578ddfb367d6e7 unchanged. The totals stay wrong until some other box is edited. Every one of these boxes already feeds into its total, so each edit should refresh the total straight away and keep the figures on screen consistent.

Today fvg handles only __ncc3b39181a7b3677e834cc35.TextChanged. Its body rebuilds the deduction total __nca48add3f02da5be26aadd79 by adding Val of all four deduction boxes, then recomputes the net for the second set. fvh handles only __n86cf384458ee22739ac999ee.TextChanged. It sets __n67399f7b7b578ddfb367d6e7 to the sum of ten share-class boxes and then recomputes the net. So the formulas already read the boxes that users report as stale. The fault is in the wiring: those boxes raise TextChanged and nothing listens.

The code points to two fixes. One is a new handler per box, copying the body, which is what fve and fvf already do. The other is to add the missing events to the Handles clauses of fvg and fvh. I am taking the second. Both bodies recompute the whole total and the net from every box, so it makes no difference which box raised the event or in what order the handlers run. Extra subscriptions give the same result without more copies of a ten-term sum that must then be kept in step. The handlers write only to the total and net boxes, none of which I am adding as a trigger, so this should not cause a write loop. Val treats empty or non-numeric text as zero, so a half-typed entry only gives a provisional total.

The summary above fvg says __nbc5959f43bc6e47175374b67, __n65d0cdc55364cc2d9439ebcf and __n0c5490ca2f6d61c2d410e790 are handled nowhere. That is no longer true of the first, so the comment needs rewording. The other two deduction boxes, and the remaining share-class boxes in fvh's sum, still need a look to confirm something listens to them. A test should type into each newly wired box and check that __nca48add3f02da5be26aadd79, __n67399f7b7b578ddfb367d6e7 and the net match the full sums.